The comments layer on MBA documents has fallen out of step with the host's updated interop types. The host now reports camera movement as a single notification kind and has its own kinds for a ready ray-cast hit and for a mouse click. The comment-thread kind enumeration has also been renamed. Because of this, the MBA document adapter no longer matches what the host sends. The layer must again follow view changes, place comments from hit results and react to clicks. New threads on MBA documents must be tagged as 3D-object comments.

Today the adapter's ReceiveNotification switches on four separate kinds for zoom, pan, combined zoom-pan and orientation change, and all of them raise DocumentViewChanged. The exit-external-mode kind is where the hit result is read. The left-button-down kind raises DocumentMouseClick. When the adapter turns a hit into a thread, it sets the thread kind to CommentThreadKind_Core. The host's interop no longer uses those names. It now has one camera-move kind for every view change, plus nkRaycastHitReady and nkDocumentMouseClick. The thread-kind enumeration uses names like ctk3DObject and ctkArea.

The fix is to map the new kinds onto the existing events and leave the event surface alone. The four view cases become one nkCameraMove case, and I add a comment noting that it covers zoom, pan and orientation. I could have kept four cases and added the new one beside them, but the old names are gone, so the single case is the honest mapping. The comment in SubscribeOnDocumentNotifications says that only kinds listed in the notifications array reach ReceiveNotification. So the array and the switch have to agree. I set both the document and that array in a constructor, listing exactly the three kinds the switch handles.

The order inside the hit case matters and stays as it is. GetHitResult is read before ExitExternalMode. A point whose object kind is RAYCAST_NONE raises no DocumentHitResultReady, so no thread is made for empty space. External mode must still be exited in that case. For the thread kind I pick ctk3DObject. Points on an MBA document are 3D hits, and the serialized MbaDocumentPoint and DocumentType extra properties are set just as before.

Other code that compares thread kinds needs the same renaming. One example is the graphical adapter's area check, which now compares against ctkArea. Any remaining references to the old names probably still need a look. Tests should check that each of the three kinds raises its own event once. A RAYCAST_NONE hit should raise nothing but still exit external mode. A created thread should carry ctk3DObject along with both extra properties.